The sensible-cooling calculation keeps its result in a local named `sensketr`. That name is unclear and says nothing about what the value is, so the method is hard to read and maintain. The local should get a descriptive name, and the method's numeric behaviour must stay exactly the same.

The method works out `sensible` from indoor dry-bulb, the magic-number term, fan load, airflow and bypass. It divides that by 860.0 into a local called `sensketr`. If that value exceeds `totalCooling`, it is clamped to `totalCooling`, and the result is returned through `Convert.ToSingle`. The name `sensketr` is unclear. What the value actually is, is sensible cooling in the same units as `totalCooling`, so I'll rename it `sensibleCooling`. I'm doing the same kind of cleanup elsewhere, replacing names like `onVenus3Way` and `fm` with names that say what they hold.

This is only a rename of one local. The arithmetic, the divisor, the `>` comparison, the clamp and the float conversion all stay as they are. I'm not touching the other locals like `total10mm` or the magic constants here, because that would widen the scope. No callers are affected. A test should pin down that the output is unchanged: one input below the cap and one input where the sensible value exceeds `totalCooling`, so the return equals `totalCooling`.